The interop wrappers in this project no longer compile against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes its native exception slot with `ref`, and the files still import the Il2CppInterop.Runtime.Runtime namespace. With the updated binding, where that parameter is an output, the calls fail to compile. The project needs to build again against this runtime. Native exceptions from wrapped methods such as Awake, OnEnable and the constructors must still surface as managed exceptions, exactly as they do now.

Right now each wrapper, such as the MaterialPair and GoldPlatingMaterialPreloader constructors and GoldPlatingMaterialPreloader.Awake, declares a local IntPtr initialized to default. It hands that local to il2cpp_runtime_invoke by `ref`, then passes it to Il2CppException.RaiseExceptionIfNecessary. The runtime binding now takes the exception pointer as an `out` parameter, so the `ref` call sites no longer match the signature. That mismatch breaks the build. The using for Il2CppInterop.Runtime.Runtime also looks unneeded in these files, and I'm dropping it. I still need to confirm that nothing else in each file uses that namespace before the build is green.

The fix is mechanical: switch `ref` to `out` at every invoke site and remove the stale using. I considered wrapping the call in a helper that keeps the old shape, but that would add indirection across many generated-style wrappers for no gain. Adapting to the real signature is simpler. Keeping the local's default initialization is harmless, because `out` permits an assigned variable and the callee must assign it. The behaviour of RaiseExceptionIfNecessary after the call stays unchanged. Some call sites keep the returned IntPtr and others discard it, and I leave both as they are. In one file the Il2CppInterop.Common.XrefScans using also looks unused, so it can go along with the rest.

The same edit has to be repeated in every file that calls il2cpp_runtime_invoke. That includes the lighting, subtitles, debug system and physics wrappers, plus others I still need to sweep with a search for `ref` on that call. A build of the whole solution is the real test. Beyond that, a check should confirm that a native exception thrown inside a wrapped Awake or constructor still reaches managed code as an exception and is not silently swallowed.